Several graphics paths are broken. Copying a texture into the draw list fails, because the destination cannot be CPU-written and the source is mapped with discard instead of being read. After the device is recreated, the pipeline still binds shaders and states that belonged to the old device. Failed rebuilds and resizes leak the device, and ResizeBuffers can fail while the back buffer is still bound. Scripts that pass ints to setSpriteZ or setSpriteScale get wrong values. Texture copies, device rebuilds, resizes and int arguments for sprite depth and scale should all work.

The texture-copy routine builds its destination with Usage Default and CpuAccessFlags Write. That pairing is not valid in Direct3D 10, and mapping it with WriteDiscard needs a Dynamic resource. On the source side it maps src with WriteDiscard. Even if that call succeeds, the discard throws away the pixels we want to read. I'll make the destination Dynamic. A dynamic texture can't be read by the CPU, so I'll reuse the same description to make a Staging texture with no bind flags and Read access. I'll CopyResource from src into it and map it with MapMode.Read. Afterwards I unmap and dispose the staging texture instead of unmapping src. The per-pixel loop between the two maps stays as it is.

regenerateResources creates a fresh device and swap chain, then calls bindStages. The vertex and pixel shaders, input layout, constant buffers, samplers, states and Sprite were all made on the earlier device, so binding them to the new one is wrong. The comment before CreateWithSwapChain even says these are objects that already exist. initGraphicsEngine makes it worse: it calls regenerateResources before compiling the shaders, so the first bindStages runs before any stage object exists. My plan is to move object creation into createStageObjects. regenerateResources will call it right before bindStages, once the device, views and depth buffer are in place. initGraphicsEngine will compile the bytecode and signatures first and then return regenerateResources(). The bytecode does not depend on a device, so compiling it once is enough. One thing I won't claim is that the old objects get released on a rebuild. This step recreates them but does nothing about their predecessors, and that still needs a look.

Each failure branch in regenerateResources and in the resize path sets d3dDevice to null. That drops the reference without releasing the COM object. I'll use Utilities.Dispose(ref d3dDevice) there instead. It releases the device and nulls the field, so the rule that the next processDrawing rebuilds everything still works. If CreateWithSwapChain throws before assigning, d3dDevice may already be null. Utilities.Dispose probably tolerates that, but I should confirm.

For resizing, the existing comment says ResizeBuffers needs every view of the back buffer released. The views are disposed, but the output merger may still hold the render target. So I'll call SetRenderTargets(1, rtvSeq, null) just before ResizeBuffers to make it let go, and extend the comment. I still need to check that rtvSeq holds no live back-buffer view at that moment. If it did, the call wouldn't release anything.

setSpriteZ and setSpriteScale read their arguments with GET_F1 and GET_F2. Other entry points convert integer arguments first, and these two don't, so int arguments probably come through wrong. I'll call INT2FLOAT1 in setSpriteZ, and both INT2FLOAT1 and INT2FLOAT2 in setSpriteScale, before the reads. The inhibitDrawMulti early return stays in front of them.

For tests, I'd extend the GUI test after the view-matrix checks. It should call startDrawing, then setSpriteZ with the int 1, and assert that GUI.depth2DZ equals 1.0. It should also call setSpriteScale with ints 2 and 3 to check the scale path accepts ints without failing. The suite already does a full init and shutdown, so that also exercises the reordered initGraphicsEngine, where shader compilation now comes before device creation and stage objects are built on the new device. Covering the staging copy and a device rebuild would need a live device. I'd add them if the harness supports that.